The member lookup against RalraLor does not build when the document is a cédula. It uses an identity-card member name that the RalraLor document type codes do not have. It should ask for the CI type, the same code the API uses, so that lookups by cédula resolve correctly again.

The call to RalraLorClient.Instance.GetMemberAsync picks its document type from RUCCI.EsRUC. A RUC maps to RalraLorEnums.DocumentTypes.RUC, and anything else maps to DocumentTypes.CedulasDeIdentidad. The DocumentTypes enum now has only two members, RUC and CI, which match the strings the API uses and that ObtenerDocumentTypeRalraLor parses. Because of that, CedulasDeIdentidad no longer resolves. I could add an alias back to the enum, but ObtenerDocumentTypeDescripcion returns the member name with ToString. An alias name would then leak into what gets sent and break the mapping. So the right fix is to reference CI.

The RUC branch and the FaultException handling stay the same. I still need to search the project for any other reference to CedulasDeIdentidad. A test should pin down two things: a non-RUC document reaches GetMemberAsync as DocumentTypes.CI, and a RUC such as "80012345-6" reaches it as DocumentTypes.RUC.